On the Display page, the output resolution dropdown and the custom Width/Height boxes can disagree about whether a custom size is in use. The dropdown can read "Custom" while the boxes stay hidden, or change its selection while the boxes stay open. The page should open in one consistent state: the dropdown shows the stored size if it is a listed choice, otherwise Custom with the boxes visible.

Right now the ComboRow getter re-reads `output_res` from `Ini` each time it is called. It returns the stored value only if that value is not `Choices.Custom` and appears in `Choices.OutputResolutions`; otherwise it returns Custom. The `_custom` visibility is worked out separately, with a different test: the boxes show only when the stored value is missing from the list. These two tests disagree when the stored string is the Custom value itself and that value is one of the listed choices. The dropdown then shows Custom, but the boxes stay collapsed. Because the getter is live, there is a second problem. `StoreCustom` writes the typed size into the ini. If the user types a size that is also a listed choice, the dropdown can probably jump to that choice on its next refresh while the boxes stay open.

I want to read `output_res` once when the page is built. From that one read I decide which choice to show, using the stricter of the two tests. The getter returns that fixed value, and `_custom.Visibility` is set from the same value. After that, only the setter changes visibility, as it does now. The width and height still start from `Choices.OutputSize(stored)`. A test should check two things. First, a stored Custom value or an unlisted size opens with Custom selected and the boxes visible. Second, typing a listed size into the boxes does not change the dropdown's selection.